A record whose remaining length is exactly the fixed record size of 52 bytes, checksum included, is silently skipped on import, and every field keeps its old value. A full-size record should be read. The doc comments should state the real threshold.

Import only reads when lenght is strictly greater than 52. LENGHT is documented as the fixed record size in bytes, checksum included, so a record with exactly 52 bytes left is complete. Today it is skipped, and all fields keep their previous values with no error. The fix is to compare with >= instead of >. I am not adding extra padding or changing how ReadValue counts lenght down. The comments on LENGHT and on Import say "more than" and "52 or less", so I reword them to "at least" and "less than 52" to match.

With exactly 52 bytes, the reads inside the block should use up the budget. I should check that the field reads plus the checksum really total 52, so lenght does not wrap below zero. A test should import a 52-byte record and check the fields, and check that a 51-byte one leaves them unchanged.